Clearing protection-range tags misses elements for the scenario that passes several category filters. The multi-filter branch is tied to HyFLQ, so a HyGPS clear uses only the first filter. HyGPS should OR-combine all its filters so no stale tags remain.

The ClearProtectRange constructor builds a FilteredElementCollector over non-type elements and deletes the tags recorded on each one. The branch that handles a filter list applies a single filter directly and OR-combines two or more. Today that branch runs only when rangeCheckApplicatScenarios equals HyRangeCheckMajor.HyFLQ. Every other scenario falls through to the path that uses just the first filter. The scenario that actually supplies several category filters is HyGPS. So a HyGPS clear leaves tags on elements of every category after the first.

The fix is to key that condition, and the summary comment that names the scenario, to HyGPS. I am not adding a general "more than one filter" check. HyDQ is documented to use only the first filter, and a general check would change its behaviour whenever it passes extra filters. I am also dropping the WelviVio.Revit.RevitApp using, which looks unneeded here; the build should confirm that. Other callers that pass HyFLQ still need a look. A test should check two things: a HyGPS clear with two category filters removes tags from both categories, and a HyDQ clear still honours only the first filter.